When an income entry at the cash desk references payment declarations, the pre-save validation of those declarations does not work properly. The stored procedure is called as if it were raw SQL, with the whole list passed as one parameter, and the result is compared against a magic value. The check should confirm that every referenced declaration exists and is still pending at the cash desk. Separately, exonerated invoices (FACTURA) are sent to the electronic billing service with the wrong IGV affectation type (export). They should be reported as exonerated onerous operations.

In the validation block, a connection opens for the company's dynamic database. Then `conn.Query<int>("GetDeclaracionPago", parameters)` runs with an anonymous object that holds the whole `ListaDeclPago` collection as `DeclaracionesPagoID`. No `commandType` is given, so Dapper sends the procedure name as command text. The parameter name probably does not match what `GetDeclaracionPago` expects, and a list passed that way gets expanded as an IN-list, which makes no sense for a procedure call. The code also assumes every int the procedure returns equals 1 when things are fine. The procedure most likely returns declaration rows, not a flag. So the check either fails outright or checks nothing useful.

My fix is to loop over `ListaDeclPago` and call the procedure once per ID with `CommandType.StoredProcedure`. I pass the parameter set it probably expects: `DeclaracionPagoID`, `AlumnoID` taken from `Ingr.PersonaID`, `CajaID` from `Ingr.CajaID`, `MedioPagoID` as 0, and `EmpresaID` from the session. I still need to confirm the procedure's signature matches this and that 0 means "any payment method". The results map to `ENTGetDeclaracionPago_Result`, which is the typed result class the rest of the code uses for this procedure. A declaration is invalid if no row comes back or if any row has an `EstadoDeclaracionPagoID` other than `CNEnumeraciones.enEstadoDeclaracionPago.PendienteCaja`. One option is a table-valued parameter to do everything in one round trip. I'm not taking it, because it would mean changing the procedure, and the lists here are short. On the first invalid declaration I add the existing error message once and break, so the user sees a single message rather than one per bad ID.

Edge cases: an empty `ListaDeclPago` should simply not loop. The procedure filters by student and cash desk, so a declaration that belongs to another student or another desk returns no rows and is flagged. That is probably the intended behaviour.

The second fix is in the electronic billing call under `TipoAfectacionGeneral.Exonerado`. For FACTURA it currently passes `TipoAfectacionDocumentoIGV.Exportacion`. That is wrong for an exonerated domestic sale, since the operation type is already `Venta_Interna`. It should pass `Exonerado___Operacion_Onerosa`. I should check that the BOLETA branch right after it uses the same value, so the two document types stay consistent.

Tests should cover a few cases. A pending declaration passes with no error. A missing ID, or one in another state, adds exactly one error message. A mixed list stops at the first bad ID. An exonerated invoice is transmitted with the exonerated affectation code.